Converting a WMI DMTF datetime string gives the wrong UTC time for zones east of UTC, and the reported offset always comes back positive. A "+180" stamp at 12:00 should give 09:00 UTC and 180 minutes; a "-300" stamp should give -300 minutes.

Right now the offset parse skips the first character of `timezone`, so the sign is lost. The code then adds the unsigned minutes to the parsed time. A "-300" stamp lands on the correct UTC hour only by accident. A "+180" stamp moves forward to 15:00 instead of back to 09:00. `utc_minutes` is also positive for both. The caller's doc comment says the offset is discarded, which no longer matches what the method claims to do.

I could branch on the first character, but `int.TryParse` already accepts a leading sign. So I parse the whole `timezone` string and subtract the result. If parsing fails, the code still returns the time with Kind Unspecified, as before. I'll update the caller's summary to say the value is converted to UTC. A test should pin "+180" at 12:00 to 09:00 with Kind Utc and 180 minutes, and "-300" to 17:00 with -300 minutes.